Deleting an attachment that was uploaded outside any document library, without a kbId, probably does not complete cleanly today, because the library cleanup still runs for it. Such deletions should finish, with tag references and other cleanup still done, and library data touched only when it exists.

During attachment deletion, the code looks up the attachment's library record through GetKnowledgeInBaseByKnowledgeId. It raises the KnowledgeInBase delete event only when that record is non-null, but it calls knowledgeService.DeleteKnowledge unconditionally. For an attachment uploaded without a kbId there is no record. So DeleteKnowledge runs against data that isn't there, and it probably fails or misbehaves on the missing row. I still need to check what it does in that case. The comment also says such attachments come from comments, which is too narrow: the real condition is the missing kbId.

The simplest fix reuses the existing null check. I'll put both the event and DeleteKnowledge inside it as one block. The event must stay before DeleteKnowledge so handlers can still read the knowledge data. Everything after the block, starting with DeleteTagReference, stays outside and runs for every attachment. I'll reword the comment to match. An HTTP test should upload an attachment without a kbId, delete it, and check that the deletion succeeds and the attachment is gone. A second case should delete a library attachment and confirm its library data is removed.